When the app is opened through a deeplink, the action string it builds always starts with "http://", whatever scheme the incoming link actually used. Custom-scheme and https links therefore produce a mismatched action. Separately, the rating counter is reset under a misspelled local-storage key, so the reset never reaches the stored rating count.

Two places in this view handle an incoming `uri` the same way. They call `testStartlogic.InitConfig()`, build `appname` from `App.I.Config.AppName` (lowercased, with spaces turned into hyphens), and then hardcode `"http://" + appname + "/"` as `action`. Because of the hardcoding, a link opened as https or through the app's own scheme produces an action that no longer matches the link's prefix. The code right after, marked "is a kind of Deeplink", probably compares against or strips that prefix, so I take the scheme from `uri.Scheme` instead. I lowercase it with `ToLowerInvariant()` so it matches the lowercased appname and does not depend on culture. Both copies need the same fix.

In the rating branch, the else path calls `SetIntWithoutPrefix("num_ration", 0)`, which looks like a typo for `"num_ratings"`. I still need to confirm that the reads elsewhere use `"num_ratings"`. Tests should open links with http, https and a custom scheme and check the resulting `action`, and should check that the else path zeroes `num_ratings`.